The routine that rewrites the game's config file so that OutSim and OutGauge point at local ports keeps the file contents in a local variable called `text`. That name is misleading: it holds an array of lines, not one string, so every index into it reads as a character lookup at first glance. It makes the method slower to read and easier to misjudge when someone adds another setting. I'd like the variable renamed so its purpose is obvious. The method's behaviour must not change: same matching, same replacement values, same write at the end.

UpdateCFG reads every line of the file at `path` with File.ReadAllLines into a string array named `text`. It walks that array by index. For each line it checks with Contains for ten keys: the Mode, Delay, IP, Port and ID settings under both OutSim and OutGauge. On a match it overwrites the whole line with the key and a fixed value, such as "OutSim Port 32002" or "OutGauge Port 32003". Afterwards it writes the array back with File.WriteAllLines. Nothing is wrong with the behaviour. The problem is the name: `text` suggests a single string, while the code is plainly per-line work. A reader who sees `text[i].Contains(...)` has to pause and confirm they are looking at a line and not a character.

I'll rename the local to `lines`. That matches both what ReadAllLines returns and the loop's intent. I thought about going further, for example using a lookup table of keys to replacement values instead of ten near-identical if blocks. That would change structure, and possibly matching order, in a method whose job is writing a user's config file. A pure rename leaves the logic identical and keeps the risk near zero.

The rename has to be applied everywhere the variable is used, or the file won't compile. That covers the declaration, the loop bound on Length, every Contains check, every assignment, and the final WriteAllLines call. The variable is local to UpdateCFG, so no other member or file can refer to it. The comments inside the loop describe the matching and port choices rather than the variable, so they stay as they are. Their explanations still hold: Contains matching replaces the whole line, absent keys are not added, and nothing is written until every line has been processed.

Behaviour should not change, so the compiler is the main check. If there is a test around UpdateCFG, it should feed in a config containing some of these keys and some unrelated lines. It should then confirm that the matched lines come out as exactly the fixed key-value strings, that unrelated lines are untouched, and that a key missing from the input is still missing from the output. The same test passing before and after the rename is what matters.